Looking up a header or value cell by name on a TemplateObjects is unreliable. After loading template objects from disk, Header and Value find nothing. A header name can also return the wrong kind of cell or an unrelated entry. Name lookups should return the matching cell of the right kind, or null, whether the objects were just built or loaded from a file.

Header and Value both go through m_idx, one index shared by headers and values that maps a name to a position. Each lookup then indexes into its own list with that position. So a value's name passed to Header picks up whatever header sits at that slot, or null if that entry is not a HeaderCell. The deserialize path also never rebuilds m_idx from the loaded lists, and the existing comment admits that lookups fail until cells are added again. Reports built from a saved template therefore can't resolve fields by name.

I could rebuild the index after deserializing and split it per kind. But the lists are small, so a linear scan of m_headers or m_values comparing cell.Name is simpler. It can't go stale and needs no post-load fixup. I drop the stale comments with it. If a name is duplicated, the first match wins. A test should check that a value name asked of Header gives null, and the reverse. It should also check that Header("h1") and Value("v1") resolve after a serialize/deserialize round trip.